The payroll clearing screen gets two things wrong. When a leave settlement is stored as a negative amount, the advanced-amount total goes up by that amount instead of down, so an employee who owes leave days shows a larger advance than they have. Also, clearing the leave section and printing the clearing sheet both look up the employee's clearing record without skipping records that have been recycled. That can pick up a stale record that the other buttons ignore. Negative leave amounts should reduce the total, and every action should work on the same active record.

In the leave branch that fills the date pickers, the code adds CLEARING_LEAVE.Value to amountAdvanced when it is positive and subtracts it otherwise. Subtracting a negative value adds its magnitude, so a stored -500 raises the balance by 500, just as +500 does. The comment above the branch even describes this. That is wrong for a signed settlement. A negative leave amount means money owed back, so it should pull amountAdvanced down. I'll make the else branch add the value as well, so the sign carries through, and rewrite the comment to match. I'm leaving the if/else in place rather than collapsing it. The positive branch has more statements after the addition, and I don't want to disturb that. The result then drives txtAdvancedAmount.Text and the check for whether amountAdvanced is above 0. Zero goes to the else branch and still adds nothing.

The second problem is record selection. The leave-clear handler and the print routine both take the first PayRollClearings row for the personalID with no recycled filter. The existing comment says the other buttons do filter on CLEARING_ISRECYCLED. If an employee has a recycled row plus a live one, FirstOrDefault may return the recycled one. The leave clear would then set CLEARING_ISLEAVCLEAR on the wrong row, and the print would read values from it. I'll add the same condition, CLEARING_ISRECYCLED false or null, to both queries, so older rows with a null flag still count as active. Whether the other buttons' filters also accept null probably still needs a look, since it decides whether this truly matches them.

For tests, I want to pin down three cases. A negative CLEARING_LEAVE should lower the displayed advanced amount by its value. A positive one should raise it. With a recycled row and an active row for the same employee, both clearing the leave and printing should use the active row.